A fan that starts switched off still acts as if it were running for a moment after the level loads: it appears to spin and probably pushes anything standing over it. An off fan should stay still from the first frame and leave the player alone. The fan's wind lines also use out-of-range colour values and should be fixed to a faint white.

FanPropellerController starts with currentAnimationSpeed at 1f and eases toward its target over transitionLerpTime. So a fan whose ActivateeController begins inactive still begins at full speed and only winds down. That is probably where the unwanted push comes from, if the blowing scales with that speed; I still need to check how force is applied. Starting the speed at 0f makes an inactive fan still from the start. An active fan then spins up from rest over the same lerp instead of starting at full speed, which seems acceptable. While I'm in the controller, the LineRenderer colours are built as new Color(255, 255, 255, 20). Color expects values from 0 to 1, so I'll use 1f and 20f/255f.

For the test, the Fan helper in LevelParts always sets the activatee active. I'll give it an optional active flag that defaults to true, so existing callers keep their behaviour. In the existing test I'll place a switched-off fan in the floor right under the ninja. During the first 40 frames I'll assert that highest, which the watch probably records as his peak height, stays below 0.6f, so a fan blowing at startup would fail the test.